Several methods in the VHealthFundITSG module carry needless ceremony that makes them harder to read. Locals are declared, set to null and reassigned once before being returned. Exceptions are copied into outer variables that nothing reads afterwards. Temporaries exist only to be passed straight into a call. Examples are the GetId, IsCreateable and IsDeleteable overrides, FillData's exception handling, and the grid cell formatter. I want these methods tidied so each one states plainly what it does, with behaviour left exactly as it is, so the module is easier to review and maintain.

Much of this code follows a declare-then-assign pattern. FillData declares a VException called exception and sets it to null. The catch block around the open-ended HealthFund lookup copies caughtException into that variable and then passes it to mDocumentController.ShowException. I need to check that nothing else in FillData reads that variable. If nothing does, the outer local has no purpose, and the catch parameter can simply be named exception and shown directly. The other small methods are similar. GetId, IsCreateable and IsDeleteable each assign a value to a local and return it. GridGetCellFormatter declares a VFixedCellFormatter as null, assigns it, and later widens it into a VCellFormatter local just to return it. The method that ends by calling mController.SetValidFrom builds a validFrom VDate only to pass it on.

I am choosing direct returns and inline construction over anything more elaborate, such as collapsing the formatter branch into a ternary. The goal is readability without any change in semantics. One point needs care: the new VDate passed to SetValidFrom must still be a fresh copy, because the controller is meant not to share an instance. Inlining the constructor call keeps the copy. Only the name goes away. The implicit upcast of VFixedCellFormatter to VCellFormatter on return is also unchanged. The same cleanup applies in the sibling state and form classes: DoCreate's lException, GetFilter's null-initialised locals, the lHealthFund temporary in the selection loop, and the oddly named using variable in FormShow, which becomes serverDate.

Since the intent is zero behaviour change, tests should pin down the existing behaviour. GetId returns STATE_ID. IsCreateable and IsDeleteable return false. The cell formatter gives 3 decimal places for columns 1 and 2 of row 4 when the grid exists, and 2 everywhere else. A VException in the open-ended lookup still reaches ShowException. The controller receives a VDate equal to, but not the same object as, the business object's valid-from date.